The test classes for saving, pickups and combat each carry their own copy of the same navigation code: getting from a fresh start to the main menu (with the graphics menu on a first run), starting a new game of quest 1 in slot 1, skipping the intro movie, and holding keys for a number of frames. The copies have already drifted apart in small ways. The save tests should use one shared way of driving the game to the menu and into play, so that a change to the menus is fixed in one place and every test reaches gameplay the same way.

SaveTests defines its own static helpers. ToMainMenu starts a GameHost, presses Return until GS_INIT, and on a first run (no data folder given, or first_run set) goes through the graphics menu: four DownArrow presses, Return to apply, Escape back to GS_MAIN_MENU. NewGame walks New game, quest 1, the offered difficulty and slot 1, then loops up to 1200 times pressing Return for 10 frames at a time until the state is GS_GAMEPLAY, and waits 150 frames. Hold feeds keys straight to EngineHost for n frames, and HoldUntil repeats Hold until a condition holds, at most 900 times. PickupTests and CombatTests carry near copies of all of this. PickupTests' version only presses Return while a movie is actually playing, and it handles an already used slot by choosing overwrite.

The need is removing duplication that has already drifted. SaveTests' movie skip presses Return whether or not a movie is showing, and it has no overwrite handling. GameHost is the natural owner, because every test already builds on GameHost.Start, PressUntil, RunUntil and Frames. GameHost now provides static ToMainMenu(data, first_run), static NewGame(), and instance methods StartGame, ToSaveSlots, SkipMovies, Hold and WalkInto. I will point SaveTests at these and delete its private copies. ToMainMenu keeps its old signature and meaning, with first run taken as data == null || first_run, so the calls in LoadGame, the cloud-option test and the delete test stay the same apart from the GameHost. prefix. DeleteSaveEmptiesThePrefs still passes true to force the graphics menu on a data folder that is no longer empty.

I considered keeping a thin local NewGame wrapper, but h.StartGame() reads just as clearly. SaveTests needs separate steps anyway, because it sometimes starts a game on a host already at the menu and sometimes stops at the save slots. I keep HoldUntil local, because only these tests use a predicate like "num_saves == 3". It gains a GameHost parameter, since Hold is now an instance method. Hold only touches static EngineHost, so it behaves the same; passing h just reaches it.

The delete test's inline menu walk (down, quest 1, difficulty, save slots, down) is exactly ToSaveSlots with quest2 false. I replace it with that call and keep the 40 frames of Return that should bring up SAVE_SLOT_CONFIRM. The extra Frames(3) that PickupTests' StartGame did first is not in ToSaveSlots, but ToMainMenu already ends with three frames, so the menu has settled before the first DownArrow.

There are behaviour changes in how a new game starts. StartGame presses Return for one frame, not three, then waits 30. SkipMovies is bounded to 900 frames in steps of 10, where the old loop allowed 1200 iterations of 10 frames. If an intro takes longer than that, SkipMovies' assert fails instead of timing out silently, so I need to check that the quest 1 intro fits within the limit. In SavedGame and the death test the folder is fresh, so slot 1 is empty and the overwrite branch is skipped. In the delete test the first game starts on a fresh folder too, so overwrite never fires there, which is what the test wants: it needs the confirm dialog to still appear for the used slot afterward.

The existing save tests are the check. After the switch they should still reach room 00, save twice more at the console, reload, show empty prefs after F3, and find no used slots on the next start. I should also make sure PickupTests and CombatTests, which now use the same helpers, still reach gameplay. CombatTests waits 40 frames after entering room 01 rather than WalkInto's default of 60, so its timing stays as it was.